The hosted "Loading" scene is missing two things that the real scene has. The GameKernel's render pipeline entries (Low, Medium and High) have no pipeline asset attached. The settings dialog, which is now being added to the Characters scene and lets players choose a pipeline by name, probably has nothing to switch to. The loading screen also shows its progress slider without the percentage text beside it. Please make the Loading scene give every pipeline entry a usable asset under its own name, and show the slider's value next to the slider.

Right now the Loading builder adds GameKernel to the persistent GameManager and sets AssetsBaseUrl and AssetBundleEnabled. It never touches kernel.RenderPipelineAssets, so each entry keeps its Name with no Asset, probably null. The settings dialog being built for the Characters scene puts a RendersToggleItem on toggles named Low, Medium and High, each with that name as TargetAssteName. Those toggles most likely look up the kernel's entries, and an entry without an asset would give them nothing to apply, or worse. The loading canvas also holds LoadingScene with its Slider and TextMessage, but nothing shows the slider's value.

The project's real pipeline assets are engine assets, and only their names matter here. So I'll loop over whatever entries the kernel already declares and give each one a ScriptableObject.CreateInstance of a small private RenderPipelineAsset subclass. Each instance gets its name from pipeline.Name. RenderPipelineAsset is abstract, so it can't be instantiated directly, and I need a sealed empty subclass to create one. Using the kernel's own list means I don't hard-code the three names here. If the kernel declares more or fewer entries, the loop follows it, and an empty list simply does nothing. For the percentage, I'll add a Text called "SliderValue" on the canvas, attach ToggleSliderValue to it, and point its TargetSlider at loading.sliderProgress. I'll also update the class summary to describe the pipelines and the percentage.

A test should build the Loading scene and check three things. Every entry in kernel.RenderPipelineAssets has a non-null Asset, and each asset's name equals the entry's Name. A "SliderValue" object exists whose ToggleSliderValue.TargetSlider is the same slider that LoadingScene uses. Once the Characters scene is built, choosing a pipeline in the settings dialog should be checked too, since it probably depends on this.